In the ping-sampling code that builds each window's minimum and maximum latency, the variable named for the maximum actually holds the minimum and the other way round, and the values are swapped back only when stored. The stored results are right, but the code reads wrong and invites a bad edit. The names should match their meaning, with stored results unchanged.

Today fMaxLatency starts at the 1000000 sentinel and is lowered whenever a successful ping is smaller, so it tracks the smallest latency. fMinLatency starts at 0 and is raised whenever a ping is larger, so it tracks the largest. The empty-window check, fMaxLatency > fMinLatency, holds only when the sentinels never crossed, which means no ping succeeded, and then both stored values are zero. Otherwise pingSent.fMinPing gets fMaxLatency and pingSent.fMaxPing gets fMinLatency, which cancels the inversion. So the output is correct, but anyone reading a single comparison, or "fixing" the final assignment, would break it.

I'll swap the roles so the names fit: fMinLatency starts at 1000000 and takes smaller pings, fMaxLatency starts at 0 and takes larger ones. The empty check becomes fMinLatency > fMaxLatency, and the stores map min to min and max to max. I could just rename the two variables, but rewriting the declarations, updates, check and stores together keeps each line plainly readable. The edge cases behave as before. A window with one successful ping leaves both values equal, so the strict comparison fails and that ping is stored as both min and max. A window with no successful pings stores zeros. The existing comment on the sentinels still holds. A test should check an empty window, a one-ping window, and a mixed window with timeouts, to confirm the same min, max and average as before.